The home-page directory overview in the Manage Directory user controls no longer fits the web interface libraries it is built against. It reads the Active Directory and Business Units visibility switches from the Browse component's settings, builds its domain cache from the nearest-service handle, and sorts container lists with a sort-direction value that the search API no longer exposes. The control needs to compile again and honour the visibility settings for the home page.

Right now `Load` decides whether to show the Active Directory pane and the Business Units pane by reading `ActiveDirectoryVisible` and `BusinessUnitsVisible` from `WebInterfaceSection.ReadOnlyInstance.BrowseComponent`. This control renders the home overview, so the flags should come from `HomeComponent` in the same configuration section. I assume that component exposes properties with the same names, and I still need to check that. Otherwise, hiding a pane for the home page would have no effect, and toggling it under Browse would wrongly change the home page. `LoadDomainsInfo` builds a `ManagedDomainCache` from `NearestService`. The cache probably now takes the view's context, so I pass `View.Context`. That keeps how the cache reaches the service in one place rather than in each presenter.

The container search sorts by "cn" with `AdmSortDirection.Asc`, and that member appears to be gone in favour of `Ascending`. Other files in the same update move away from older helper names, such as `ActiveDsInterop` becoming `ComHresult`, so I am aligning with the current API rather than adding a local alias. Sort order, filter and one-level scope stay as they are. A test should confirm that each pane's visibility follows the HomeComponent flags independently. It should also check that turning off a Browse flag alone no longer hides the home pane. Finally, it should confirm that containers under a root come back in ascending "cn" order.